The fixture library tests check that a GDTF file loads and parses. Nothing checks that an imported GDTF fixture ends up usable in the show. That path runs from converting the GDTF into a library fixture, to storing and finding it, to resolving it when patching. A regression anywhere along it would go unnoticed. I want a test that covers this whole path with the existing sample GDTF, so the import-to-patch workflow is pinned end to end.

The existing tests in FixtureLibraryTests build a sample GDTF with MakeGdtf(Description) and check the parsed model: modes, relations, attribute physical units and the thumbnail. They stop at GdtfFile. The part that matters for users comes after that. GdtfToRalbenorConverter.Convert turns the file into a library fixture. GdtfLibraryStore persists it, and GdtfLibrary resolves a fixture type and mode by name for patching. None of that is exercised here. I'll add one test that runs the full chain instead of mocking the store. The store takes a file path, so I can point it at the per-test temp directory _dir, and Dispose probably cleans it up. That needs using directives for RALBENOR.Data.Fixtures, RALBENOR.GDTF.Conversion and RALBENOR.Utils.

The test should pin several things. Searching "Test Spot" returns exactly one fixture, and its FixtureTypeId equals the GUID from the sample description. That fixture has a single mode with a ChannelCount of 3 and at least one Dimmer channel. Resolving by that id and the mode name "Standard" must give an entry whose Manufacturer is "Acme" and whose Channels length matches the mode's channel count. I still need to confirm that the sample description really uses those names, the GUID and three channels. The GdtfFile is disposed right after the converted fixture is added to the store, so the test also shows the converted fixture does not depend on the open archive.